Our scripts reach the shared managers through the long spelling `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance`, and the same for `MenuManager`, `HUD` and `GDPRManager`. It repeats the type name, makes analytics and menu calls hard to scan, and in one place in the main menu even has a stray space before `.Instance`. I want the level selection menu, main menu, GDPR screens and dialogue code to use the short `X.Instance` form. This is a readability cleanup only: the same manager objects, event strings and menu behaviour must stay exactly as they are.

Right now every call site in the level selection menu names the generic base explicitly. It logs "LevelSelection" and the per-episode event through `SingeltonBase<GAManager>.Instance`. It reads `isEpisodeUnlocked` and `episodeUnlockedNumber` through `SingeltonBase<GameManager>.Instance` to decide which lock animation to play, and later clears `isEpisodeUnlocked`. MainMenu, GDPRManager, GDPRConsentConfirmation, GDPRSetting and DialogueManager follow the same pattern. Nothing is broken. The problem is noise: the base-class name gets in the way of what each line actually does.

Because `Instance` is a static member of `SingeltonBase<T>`, a class declared as `X : SingeltonBase<X>` inherits it. So `X.Instance` binds to the same `SingeltonBase<X>.Instance` and returns the same object. GDPRManager plainly derives from `SingeltonBase<GDPRManager>`. For GameManager, GAManager, MenuManager and HUD I still need to confirm the base in each class. If any of them derived from `SingeltonBase` with a different type argument, or from something else entirely, the short form would mean something different or fail to compile.

I am not caching the managers in fields or adding a helper. A cached reference could probably go stale if a manager is recreated, and a helper only adds another name to learn. Renaming the oddly spelled base class is a separate, wider change.

Behaviour should not move at all. The unlock animation still runs only for the unlocked episode. The flag is still cleared after the loop. Every event string stays byte-for-byte the same, and the GDPR flow still sets `isPrefLoaded` right after `UserPrefs.Load()`. To check this, the project must compile cleanly. A quick pass should then confirm that an episode unlock animates once, and that the analytics events still arrive with unchanged names.